From a video opened out of the Channels page, tapping the logo should bring the user straight back to a clean MainPage, but today it does not do so reliably. Also, pulling to refresh on Channels should really ask the server rather than just redisplay cached channels, and a lost connection should surface as an alert.

The logo handler in the side-menu code reads the navigation stack count once, then starts one PopAsync per page above the root without awaiting any of them. With MainPage, ChannelsPage and a video page stacked, those overlapping pops probably do not all land, and stale pages can be left behind. A video page's menu also has no SideMenuItem of its own, so the home entry is never reselected. I'll fall back to the side menu shared by all pages, AppNavigationService.Instance.SideMenu, and replace the loop with a single PopToRootAsync, which says what is wanted. The single-root case still scrolls MainPage to top.

The Channels test should pin both behaviours. After the second video, tapping symenix_logo.png must show MainPage with no "(stack:" line. The old refresh check only waited for "Training camp" once "(refreshing)" was gone, which a cached list passes without any request. Instead I reopen Channels, dispose the server, refresh, and expect an alert containing "INTERNET CONNECTION LOST". That proves the refresh went to the network.